Several helper methods in this form's code use loop counters and indices named num, num2 and num3. They walk language menu entries, table rows, grid columns and DXF views. With those names it is hard to tell which collection each index belongs to. That matters most where a row number also indexes the language menu, or where two counters advance together through the price table. I want these locals to have names that say what they count or hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The methods I'm looking at all lean on anonymous counters. The two technical-data methods loop a counter from 0 while it stays below 26 and skip index 25 when recolouring or unchecking m_TechnicalDataLanguages. SetChecksInContextMenuTechnicalData then walks TechnicalTable.Rows with a second counter. PackageUnitExistsInPriceTable scans DGV_PalettePricesList.Columns for a header matching the trimmed unit. RemoveCurrentDXFView reuses one local first as the active view value and then as the loop variable. The column-copy helpers for the material, time and price tables copy dr into a new row column by column. getMaxNrForTimeTable tracks a running maximum, and the two price-table methods find a palette header and its block of finish rows. Every one of these uses num, num2 or num3, so the name never tells you whether a value is a row, a column, a language, a view or a maximum.

The need is only readability, and the risk is misreading. In SetChecksInContextMenuTechnicalData the same counter indexes both TechnicalTable.Rows and m_TechnicalDataLanguages, which only works because the rows follow the language_type order. The existing comment says this, but with a name like num2 the coupling is easy to overlook. If I call it rowIndex, it is plain that a row number is being used as a language index. The insert method has three counters. One is the slot after dr, one walks the finish rows, and one is the insert position, and num, num2 and num3 hide which is which. nextRowIndex, rowIndex and insertIndex make the roles clear. In getMaxNrForTimeTable, maxNr states that the value starts at -1 and is returned unchanged when the table has no rows.

I'm keeping this a rename only. The do/while loops behind a separate bounds check could become ordinary for loops. insertIndex and rowIndex start equal and move in lockstep, so they could be merged. Reusing viewIndex as the loop variable in RemoveCurrentDXFView could be split into two locals. Each of those changes the control flow, even if slightly, and I want this to be something a reviewer can confirm as behaviour-neutral at a glance. So the loop shapes, guards and the unused cast of dataRow["artID"] stay where they are, and only the identifiers change.

Edge cases come down to keeping every comparison identical. The language loops must still skip 25 and stop below 26, and the colour method's check against (language_type)25 is untouched. The time-table copy must still start at column 1, because column 0 gets the fresh Nr. The header scan must still stop at once when dr itself has an empty surfaceFinish. The early break when the row counter reaches Rows.Count must still apply in both price-table loops. Wherever a counter is assigned and then read, as with headerIndex after the backward scan, I need every occurrence renamed consistently, or the compiler may quietly bind to something else. Distinct names per method avoid that.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. iRow in ExistsTextTechnicalData is a parameter and stays as it is. I'll still search the rest of the project to be sure none of these new names shadow a field of the same name in this class. Of the new names, rowIndex, columnIndex and languageIndex look the most likely to clash.

A test should pin the current behaviour so the rename provably changes nothing. It should check that the language entry at index 25 is never recoloured or unchecked, and that checks follow rows whose text exists. It should check that getMaxNrForTimeTable returns -1 for an empty time table and the largest Nr otherwise. For the price table, the copy must be inserted after the last finish row of dr's block, and the palette copy must gather the header plus its finish rows up to the next header. The column copies should match the source from their starting column onward.